This business class for the PrintingAreaTileSize table probably no longer compiles against the current framework. Its references to the method-result status values, to the property-key attribute, and to the ADO.NET command, parameter and exception types no longer resolve cleanly. The bare `Data.` prefix in particular can bind to something other than the System.Data namespace. I want the class to build again with the same runtime behaviour as before: open, save, synchronise, delete and reactivate should return the same statuses and messages. It should also follow the conventions the sibling business classes are being moved to.

The class builds every result with `New MethodResult(MethodResult.MethodResultStatus.X)` and compares returned results against that same nested enum. It also declares commands as `Data.Common.DbCommand`, parameters as `Data.SqlClient.SqlParameter`, and tests exceptions with `TypeOf ex Is Data.SqlClient.SqlException`. Each property carries `RadPropertyKeyAttribute(...)`. The logic around these names is sound. The problem is only that the names are probably bound in the wrong place now.

The `Data` prefix is the clearest case. The same methods call `Data.ExecuteNonQuery(mSysArgs, mDbTransaction, myDbCommand)`, so inside this class `Data` already names a member or module of the framework. A partial namespace path that starts with `Data` is therefore at best ambiguous and probably resolves to that member. For the status enum, the sibling classes being updated at the same time all switch to `IMethodResult.MethodResultStatus`, so I take the enum to belong on the interface and will reference it there. It declares a local `methodResult`, and VB names are case-insensitive, but because that local's type is also named `MethodResult`, VB still binds `MethodResult.MethodResultStatus.Successful` there to the type rather than to the local variable.

One option is to add an `Imports System.Data.Common` and `Imports System.Data.SqlClient` and drop the prefixes. That still leaves the short names open to whatever else the framework exposes. I will write `Global.System.Data.Common.DbCommand`, `Global.System.Data.SqlClient.SqlParameter`, `SqlCommand` and `SqlException` instead. This form cannot be captured by any member named `Data` or `System`, and it matches what the sibling classes now use in their constructors and command builders. For the attribute I will use the short form `RadPropertyKey(...)`, which VB resolves to the attribute class. The arguments (table name and column) stay exactly as they are. `Data.ExecuteNonQuery` stays as it is because it really does mean the framework member.

Every call site has to move together, or the class will still fail to build. That means all places that construct or compare a status: OpenRecord's zero-Id exception, SaveRecord's unchanged shortcut and its FailNotFound path, the synchronise loop, DeleteRecord and its soft-delete exit, DeleteRecordOK, DeleteChildren, and the reactivate path that throws InvalidOperationException. It also covers the three command declarations, the concurrency parameter cast, and the SqlException check against ErrorCode -2146232060. Unqualified `DbType`, `SqlDbType` and `ParameterDirection` can probably stay, but I will confirm they still resolve once the build runs.

The edge cases are about behaviour staying the same. A zero Id must still return Exception with its message. An update that affects zero rows must still set ReOpenRequired and return FailNotFound. The concurrency parameter must stay Binary, 14, with Output direction on insert. A foreign-key SqlException must still go through CreateForeignKeyConstraintErrorMessage. The `CType` to SqlCommand still throws InvalidCastException for other providers, and I am not changing that.

A test should pin down the statuses, not just compilation. Opening Id 0 should return Exception. Saving an unchanged record should return Successful. A stale update should return FailNotFound with ReOpenRequired set. Deleting a record that is already soft-deleted without EnforceDelete should return Successful. A delete blocked by a foreign key should return the constraint message. Reactivating a missing Id should throw InvalidOperationException.